The SDK's network callbacks (connection lost, reconnecting, recovered) and custom command messages arrive on the SDK's own thread. Today the main form handles them by touching controls and opening the message box directly on that thread. This can throw cross-thread errors or block the SDK. The handlers should return at once and do their UI work on the form's thread. The tests should reproduce this situation faithfully.

Today onConnectionLost, onTryToReconnect and onConnectionRecovery create or reuse mMessageForm, set its text and call ShowDialog right on the calling thread. The tests call them from the UI thread, so nothing goes wrong there. In real use the SDK calls from its own thread, where ShowDialog blocks the SDK and control access is illegal. I am moving each body into BeginInvoke on the main form and guarding it with IsHandleCreated. I use BeginInvoke rather than Invoke because Invoke would still hold the SDK thread while the modal box is open. onRecvCustomCmdMsg needs the same treatment.

The test harness has to behave the way production does. In setup I turn on Control.CheckForIllegalCrossThreadCalls, so any stray off-thread access throws as it would under a debugger. I also add a helper that runs a callback on a fresh background thread, fails if the call has not returned within 2000 ms, and rethrows any exception the callback raised. The reconnect test should then pin down that a single box stays open. While it is open, the two later callbacks only update its label. The box closes on its own, at least about 2.9 s after recovery. Only the first message counts as a newly shown box. The command tests need Application.DoEvents so the queued work actually runs.